When a user permanently deletes a batch of documents, every document in the request loses its place in that user's favourites. This happens even when some of those documents are not actually deleted, for example one another user shared read-only that is kept. After deleting for good, only the documents that really went away should leave the favourites, and kept documents should stay favourited. A test should cover this case.

In the DocumentService delete path, each document that actually gets deleted leads to _favoriteRepository.Remove being called. The list it passes is originalIds, the full requested list, not just the current document. A comment there even says the call runs once per deleted document but always with every requested id. In the other DocumentService partial, a similar branch calls Remove with idsList. So deleting one trashed document also clears the favourite of a read-only shared document in the same request, even though that document is skipped and survives. My fix is to pass only the id of the document being deleted in that iteration: docInfo.Id in one place and document.Id in the other. I also want to drop the stale comment lines that promise favourites are removed for all of originalIds.

I could instead filter originalIds after the loop down to the ids that were deleted. Removing per document inside the existing loop is smaller, though, and it ties favourite cleanup directly to the deletion itself. Duplicates in the request don't matter, because the id comes from the deduplicated document info. The test sets up two users. The owner shares a file read-only with the reader. The reader favourites that shared file, trashes one of their own files and then favourites it too, then calls Documents/Delete with both ids. Afterwards the UserFavorites rows for the reader must hold exactly the shared id.